The input components no longer build against the current core library: the location field's offline fallback, which shows the raw latitude and longitude in decimal degrees, still uses old angle-type names. It should compile again and keep showing plain decimal-degree coordinates when there is no internet connection.

When there is no internet connection, the location field builds its own text. It formats m_Location.Latitude and Longitude through BradaviaStringConverter.LatLongToString with 6 decimals, joins them with ", ", and raises OnInternetConnectionMissing. The angle type it passes is BradaviaAngleType.Decimals. The core enums now appear to use prefixed names. The angle editor in the same project is moving from Decimals to atDegree, from DegMinSec to atDegreeDMS, and from Azimuthal to adNorthClockwise. So this call probably no longer resolves. The right replacement is atDegree, because the intended output is plain decimal degrees and not DMS. The using for Bradavia.Core.Translator looks unused or dead, so I drop it.

Nothing else about the fallback changes: the digit count, the flags, the separator and the event stay as they are. Other files that use the old names or stale namespaces need the same sweep. A test should check that the offline text reads as two decimal-degree numbers separated by ", " and that the missing-connection event fires.